The farmer endpoints do not work as intended. The controller keeps a farmer service that is never supplied, so every request to it probably fails. The listing and count endpoints also ignore who is calling: an engineer should see only the farmers in their own scope and regions. The listing should return a total count alongside the page, so the front end can page through results. The duplicate-CIN check used by verify and create should treat an empty CIN as not taken. It should also ignore the farmer being edited.

FarmerController declares a readonly IFarmerService field but has no constructor, so nothing ever assigns it. Every action dereferences a null service. GetFarmers passes only the filter and returns a bare list with no total. FarmerCount calls GetFarmerCount with no notion of the caller, and GetAllFarms calls GetAllFarmers. VerifyExistingCin and Create both fetch a farmer with GetByCIN and then compare it in the controller: one checks for null plus a different id, the other checks for null only.

I am moving the controller onto the application-layer IFarmersService and injecting it through a constructor, which is the pattern FarmController and PlotController are also adopting. Scoping goes through User.EngineerId() and User.RegionsIds(), passed to GetFarmers and FarmerCount. This matches the signatures on FarmersRepository, where WithinScope is applied before Matching(filter). I could have kept scoping inside a static role helper, the way PlotController's Role.ToFilter did. That would hide the user dependency and keep the controller tied to static rules. GetFarmers now returns items with an out count, which I wrap in a ResponseVM<Farmer> as Items plus TotalItems. The repository computes count after scope and filter but before OrderAndPage, so the total reflects all matches and not just the current page. GetAllFarms switches to GetFarmersList(out _), discarding the count.

The CIN check moves into VerifyExistingCin(cin, id). It returns true only when the CIN is non-empty and a farmer with a different id holds it. Create passes null for id. Because f.Id != null holds for every row, any farmer with that CIN counts as a duplicate, and Create still throws FarmerCINAlreadyExist. An empty or null CIN now never counts as taken, on both verify and create. For the verify endpoint, passing the farmer's own id must not report a clash. CreateFarmer and UpdateFarmer become Create and Update, including the soft delete path that sets DeletedAt and then updates.

Several other pieces still need to be in place. IFarmersService, its implementation and the repository have to be registered for dependency injection. The EngineerId and RegionsIds extensions on the principal, and the ResponseVM view model, have to exist in the API project. The old IFarmerService usages elsewhere still need a look.

Tests should pin down:
- TotalItems equals the scoped, filtered count, independent of page size.
- An engineer does not see or count farmers outside their regions.
- VerifyExistingCin returns Ok(false) for another farmer's CIN, but not for the farmer's own id or for an empty CIN.
- Create rejects an existing CIN.